Contact CSV files from exporters that quote every cell, including empty ones, and that put a line break inside a quoted note, need to import with each value in its own column. A multi-line note must stay whole, and an empty quoted cell must not shift later columns.

The existing tests cover CsvContactReader2.ReadContactsAsync on simpler files. None of them covers rows where every cell is wrapped in quotes, where an empty cell is written as two quote marks, or where a quoted note holds a newline. In such a file, a naive line or comma split would break Ann Lee's row into two records at the note's line break, or would misalign the "adr 1 - locality" column. I am not changing the reader here. I want a regression test that pins how it handles this export style, so that later work on quoting or line handling cannot quietly break it. Why the reader carries the "2" suffix is unclear, but it is the entry point the other tests use.

The test writes a temp file with a header of fn, nickname, note and "adr 1 - locality", plus two data rows, and deletes the file in a finally block, as the neighbouring tests do. It checks three things for each contact. The name comes through intact. The note keeps its embedded newline for Ann Lee and becomes null for Bo Kim's empty quoted cell. Exactly one address exists, with the right locality. The Assert.Single on Adr also catches a stray or duplicated address. Comparing the whole sequence of tuples catches a record split at the quoted newline, because that would change the count and order.